Several of the program's dialogs have no test that opens them. These are the about box and the licence agreement it leads to, the lens data update, the message that the update check shows, the various message boxes, the guide, and the information print settings. If one of them starts throwing while it opens, or the licence text comes up empty, nothing in the test suite notices. I want a test that opens each of these dialogs the way the program does, from its menu item or button where it has one. The test should confirm that each dialog appears and that none of them throws.

The test class already drives the main window through UiTests.Browse, and it runs bodies on a UI thread through X3IEditWindowTests.Run, which returns whatever the body reports with Result. It also uses ReviewWindowTests.Answer, which sets a timer to catch a dialog of a given type when it appears and act on it. It can invoke private handlers through Call and read private controls through Field. The dialogs reached from the help menu are still untested: about, lens update and update check. So are the about box's licence button and the standalone message boxes, the guide and the info print dialog.

Where a dialog is opened modally from a handler, I arm Answer for that dialog type before calling the handler, record the form's type name, close the form, and stop the timer afterwards. That covers mAboutBRIREREL_Click, mUpdateLens_Click and mUpdateBRIREREL_Click. The update check most likely ends in a MessageBoxDialogOK in the test environment, and that is what I expect. This still needs a check against the handler. The licence dialog opens from inside the about box, so I nest a second Answer inside the first and call ctmCmnButtonLicenseAgreement_Click on the about form. I also check that richTextBoxLicenseAgreement has text; if it is empty, the recorded name gets an " empty" suffix so the assertion fails visibly.

The message boxes, the guide and InfoPrintDialog are built directly, with the constructor arguments their callers use: resource keys such as E_STR_MSGDLG_WARNING, a file name, and the main window for the close-review box. I show each one non-modally, pump with Application.DoEvents, record it and close it. This is simpler than finding a path through the program to each one. It still exercises construction and loading, which is where they would throw.

The assertion pins the exact order of type names as a single comma-joined string. This catches a missing dialog, an unexpected dialog type (for example an error box instead of MessageBoxDialogOK), and an empty licence. If a timer never fires, the modal call would hang; each timer is stopped right after its call returns. That keeps a leftover timer from grabbing a later dialog.